The client middle-tier code no longer builds against the current shared libraries, because it uses enum members that no longer exist there, such as CustomerType.All. It needs to compile again, with customer-type filtering keeping its current behaviour.

The customer-type filter builder only adds a type-specific clause when the requested type is not CustomerType.All. Per the nearby comment, the catch-all case still ends in a Type clause such as "Type IN (50,51)". CustomerType.All is no longer a member of the enum the project now uses. The member that seems to mean "no specific type" is CustomerType.Undefined, so I switch the comparison to that and update the comment example to match. I also need to confirm that callers which ask for "all customers" now pass Undefined and not some other value. If they don't, the catch-all path would stop being taken.

The same rename sweep touches other files: CaseRole.Review, Privileges.ReviewMessages, CustomerType.Compliance, new SearchStatus and NodeObjectType names, and a fully qualified FolderType. This is a build fix against renamed enums. It is not a logic redesign, so I keep the structure of each condition as it is. A test should pin down two cases: Undefined produces only the default Type clause joined with " AND " to the caller's filter, and a specific type produces its own numeric Type comparison.